Two problems in the list schema field wrapper. First, a field whose JSLink value begins with the Cytefen autocomplete script name is not reported as "CytefenLookup". It should be recognised wherever the name appears in JSLink. Second, asking a refine-capable field for its distinct values crashes when it has no value provider. It should return the empty list that fields without refine support already get.

TypeAsString checks whether JSLink contains CytefenAutoCompleteJsLinkFileName with a case-insensitive IndexOf and compares the result with "> 0". IndexOf returns 0 for a match at the very start and -1 for no match, so a JSLink that starts with the file name is treated as no match. That field then falls through to the computed-field mapping or the plain field type. Comparing with ">= 0" fixes this. A null JSLink still gives a null int?, and that comparison is false, so the null case stays as it is.

In GetDistinctValuesAsync, every field with HasRefineSupport calls _distinctValueProvider directly, and the existing comment admits this throws NullReferenceException when the provider is null. I'm adding a null check to the same condition so that case falls through to the empty-list branch already used for fields without refine support. I'm doing it there rather than requiring a provider at construction, because that would change the wrapper's contract. I'll also update the comment.

Tests should cover a JSLink that starts with the file name, one that contains it later, a null JSLink, and a refine-capable field with a null provider returning an empty list.